The scene code that lays out server bubbles works out each server's on-map size in two places: once when computing the radius of a KvK room, and once when computing the bounding box of servers that are not in a KvK. Both places repeat the same lookup of the server segment config and the same fallback to a scale of 1 when a level has no config. The two copies should become one rule so they cannot drift apart. Layout results should stay exactly as they are today.

Right now CalcKvkRoomsRadius and the bounds loop further down both call CServerSegment.I with the server's level. They divide ServerSize by 10000f when a config exists, use 1f when it is null, and multiply the result by serverBaseSize. Both copies agree today, but this is a single rule about how big a server is drawn. If someone tunes the divisor or the fallback in one place and not the other, the KvK room circles stop matching the non-KvK bounds, and nothing would flag it.

I'll add a small private static helper, GetSegmentScale(level). It returns just the scale: CServerSegment.I(level)?.ServerSize / 10000f ?? 1f. Each call site multiplies by serverBaseSize itself. I'm leaving serverBaseSize out of the helper because it is a local at each call site. Returning only the scale keeps the helper free of that context and matches what the radius comment describes: ServerSize 20000 gives twice the base size. I need to check the null-conditional form. With a null config the whole expression becomes a null float?, so `?? 1f` gives 1. With a config present, ServerSize is divided as a float by 10000f, as before. Both cases keep the old behaviour.

Nothing else has to change. The visibility and kvkID filters and the min/max bookkeeping stay as they are. A test should pin down three things. A level with no segment config must give a scale of exactly 1. A level with ServerSize 20000 must give 2. The example from the radius comment must still come out: a server at local (30,0,40) with base size 5 reaches 60.